Comments in the user service still cite "설계서 2.3", a section of the design document, as the source of the default admin password, the first user's role, the login-required setting, the new-password rules, and carrying a saved login over to a new password. Readers of the code don't have that document, so the citation points nowhere and will go stale as the design moves on. Each comment should describe the behaviour in its own words, with no document reference, and the code's behaviour should stay exactly the same.

Several doc comments and one inline comment in UserService cite "설계서 2.3". They appear on DefaultPassword, AdminRole, LoginRequiredKey, the LoginRequired method, ValidateNewPassword, and the comment above the block that moves "login.saved_password" when the saved username matches. Each comment already says what the thing does. DefaultPassword is the first password and stops being accepted once a real admin password is set. LoginRequired is true only when the setting is "1" and HasRealAdmin holds. The citation is just a pointer to an outside section number that a reader can't follow, and it breaks quietly if the document is renumbered.

I'm going to drop the citation and keep the rest of each sentence as it is. I won't paraphrase or expand the text, because the comments are accurate and rewriting them risks drifting from the code. Where the sentence starts with the reference, as in "설계서 2.3의 처음 비밀번호" or "설계서 2.3: 값 "1"이면", I remove the prefix and the possessive or colon with it so the Korean still reads naturally. In ValidateNewPassword's summary the reference sits mid-sentence, so I remove only "설계서 2.3:" and keep "공백 없이 6자 이상" flowing on from the first clause. Replacing the number with a different pointer, such as a section title, would keep the same dependency, so I'm not doing that.

This touches comments only. Constant values ("admin", "admin1234", "관리자", "login.required", MinPasswordLength 6), method bodies and setting keys stay as they are. The comment that describes the "1" value of the retired key by saying the default account login doesn't come back, and the one on MinPasswordLength, never cited the document, so I leave them alone.

Other files in the project probably carry the same citation. I need to search the whole solution for "설계서" to catch them, and also check for any other section numbers used the same way, so the cleanup is consistent and doesn't leave half the references behind. Any test names or test comments that quote the section should get the same treatment.

Since no executable code changes, no new test is needed. The existing tests should still pass: the password validation rules, LoginRequired returning true only when the setting is "1" and a real admin exists, and the saved-login migration when the password changes. A clean build also confirms the XML doc comments are still well-formed after the edits.